Some of the task model code is hard to read. The constructor assigns StartDate to itself twice in one statement. The progress-reporting method keeps the proposed value in a variable called offset, but that value is the new progress, not an offset. Tidy both up without changing behaviour, so the code reads as it actually works.

The constructor's StartDate line assigns to StartDate twice in one chained expression. It is harmless, since the second assignment writes the same day-truncated value again, but it looks like a typo and makes a reader wonder whether something else was meant. EndDate is written once in the plain form. I will make StartDate match it: take startDate's Date when it has a value, otherwise pass startDate through. In the progress method, offset holds either Progress plus the reported amount or the reported amount itself, depending on incremental. Either way it is the candidate new progress, so I will rename it newProgress. The range check against StartValue and EndValue stays exactly as it is, as does the ArgumentOutOfRangeException naming progress and the CompletedDate logic.

Neither edit changes behaviour, so existing tests should pass without changes. If coverage is thin, I would pin down a few cases. StartDate must drop the time of day, and a null StartDate must stay null. Incremental and absolute reports must still give 50 and 20 from a Progress of 30 with 20. A result outside StartValue..EndValue must still throw.

Nothing else depends on a local name. The event-handler parameter renames in the controls code, from (e, i) to (s, e), are the same kind of readability cleanup.